The generated form and control sources carry long lists of using directives for namespaces that nothing in the files references. Examples are KMPRuntime.Expr, KMPRuntime.SqlDb, KMPRuntime.Cfg, KMPRuntime.Settl, the KMPRuntime.Library namespaces and CPC.Const. This clutters the headers and hides real dependencies. Each file should import only what it actually uses, with behaviour unchanged.

This file is in the ZENRIVAN.PS_Slow_Cel_Pozyczki_PRF5 namespace. It imports KMPRuntime.Expr, KMPRuntime.SqlDb, KMPRuntime.Cfg, KMPRuntime.Settl, KMPRuntime.Library.Const, KMPRuntime.Library.Flow, KMPRuntime.Library.StdFun and CPC.Const. I believe its body uses none of them. It probably only needs System, System.Drawing, Windows Forms, KMPRuntime.Lang, UI, Flow, Attribute, Auth, ZENRIVAN.Const and the Label alias. That alias stays because both System.Windows.Forms and a runtime namespace could expose a Label. Its sibling DefinicjaTable_1Row carries the same boilerplate and the other files in the project carry their own unused directives, so I am cleaning them in the same pass rather than one file at a time.

Cutting the block back to a fixed template is not enough, because files differ. I keep only the directives each file needs. The risk is extension methods or type names that resolve silently through a dropped namespace. The build will catch missing types but not a change in overload or extension choice, so that needs a look. The test is that the solution compiles cleanly and the forms behave exactly as before.